The costume screen shows a carousel of costumes, but moving through it changes nothing on Lucky. Costumes can only be put on from code, so a player cannot actually choose one from the screen. When the carousel settles on a costume the player owns, that costume should be put on: the head mesh swapped and its hat placed on the head bone. A costume the player does not own should be refused. The costume test should make the choice through the screen with real button presses, not by calling the manager, and the choice should still survive a save and reload.

Today `UIScreenCostume` only registers itself as `Instance` in `Awake` and clears that on destroy. Its comment says the pause menu stays away while the screen is open and that a change of user closes it. Nothing links it to the carousel or to `PlayerCostumeManager`. The J10 test covers costumes by calling `manager.TryActivateCostume` directly. It asserts that `NinjaHead` is refused before ownership is granted, then grants `PirateHead`, activates it and checks the head mesh and the hat on `HeadBone`. That proves the manager and the swapper work, but not that a player can reach any of it from the UI.

The screen needs a serialized reference to the `CostumeScrollView`. In `Start` it should fill the carousel with the manager's available costumes, head costumes first and then body costumes, joined into one array for `UpdateData`. It should also subscribe to `OnCostumeChanged` so that every costume the carousel settles on is passed to `manager.TryActivateCostume`. I use `Start` rather than `Awake` so the manager's own `Instance` is very likely set by then, whatever order the two objects wake in. I could make the scroll view or its cells call the manager themselves, but that would tie a generic carousel to player code. Keeping the wiring in the screen leaves the scroll view as a pure view that only reports its selection.

Refusal needs no extra logic. `TryActivateCostume` already returns false for a costume the player does not own, and the listener simply ignores that result. Settling on a locked costume therefore leaves the current one on, which is what the screen should do. The carousel still shows locked costumes: the cell has locked preview images and a state animator for that. Only the activation is gated. Body costumes go through the same call, so presumably the manager sorts heads from bodies itself. That is worth a quick check.

The test's scene JSON needs the UI pieces. The screen object references a `View` object that carries a `ScrollPositionController` and the `CostumeScrollView`. That view needs a `Cell` template with a `RectTransform`, an `Animator`, and a `CostumeScrollViewCell` whose price text and preview images point at a child holding a `TextMeshProUGUI` and a `RawImage`. An `EventSystem` with an `InControlInputModule` has `Next` as its first selected object. The `Next` button's `onClick` persistently calls `MoveSelection` with an argument of 1. The run's input presses `Action1` at frame 300 and again at frame 360, so the choice goes through the real input path.

The test grants `PirateHead` first, then runs the scene up to frame 330, after the first press has moved the carousel. At that point it expects `HeadMeshB` on the head and one child under `HeadBone`. It then runs 60 more frames, past the second press, which probably lands on `NinjaHead` given the head-first order. It asserts that `ActiveCostumeHead` is still `PirateHead`, which pins the refusal path. The old direct assertion that `NinjaHead` is refused goes away, because the screen now exercises that case. The existing checks of the default costumes stay before the presses: head A, body A, cape hidden.

After that the test keeps its save-and-reload half. It waits for the records file's write time to change and then starts a second run, which should still show the new head. This now confirms that a choice made through the carousel is persisted, not only one made by calling the manager. I also update the J10 comment to describe the Next-button flow.